When a settings popup is opened on top of another settings popup, both are anchored, and Back and Close do not treat them correctly. Back should destroy the top popup and show the earlier one again, and a second Back should close the popup entirely. Close should destroy the anchored popup and every popup waiting under it, leaving no hidden leftovers. Every screen relies on this stacking.

In `UnloadCurrentContent`, an anchored current content is only hidden, not terminated, whenever `contentStack.Count > 0`. That condition asks whether anything at all is waiting, not whether this particular content is waiting. An anchored popup that is being left behind for good can therefore end up hidden and never destroyed. In the Back path, the top entry is popped and redeployed while the outgoing popup still has `isAnchor` set. Deploy probably treats that flag as "keep me for later", so the popup we are leaving may be kept alive when it should go. I will hide only content the stack actually holds, using `contentStack.Contains(currentContent)`, and clear `isAnchor` on the outgoing popup before redeploying the earlier one. Changing only one of these two places would probably still let the outgoing popup survive.

The tests should cover two cases. First, settings over settings, then Back: the second popup is destroyed, the first is active again, and a second Back leaves `IsShowing` false. Second, the same setup followed by `Close`: both popups end up destroyed.